The order-screen tests open Lakeside Gas by tapping the first row of the client list. That only works while the main screen happens to be in the state they expect. Other test classes in the same collection can leave it on the clients tab, showing either today's route or all clients, and then row 0 is not reliably Lakeside Gas. The category tests have the same weakness, picking categories by row position. I want these tests to find what they need by name. They should also cover more of the product-side behaviour they currently miss, and they must pass whatever order the test classes run in.

Right now `NewOrder` and the credit test both call `app.Home()` and then `row clientlist 0`, assuming Lakeside Gas sits at the top. The Money tests now dispose back to the clients tab, and their `OpenClient` may tap `viewButton` to show all clients. So the list this class sees depends on who ran before it. I'll add one helper that goes home and taps Clients only if the screen doesn't already show `tabs: *Clients`. It then clears the search by typing into `searchView`, finds the `#n` line containing "Lakeside Gas" and opens that row index. It also asserts `ClientDetailsActivity`. I parse the index the same way the other classes do, from the text between `#` and the first space. This is better than forcing a particular view mode, because it works whichever mode was left on.

The category tests pick "row 1" for Snacks, or "row 0" in the catalog variant, which then expected Cola. Position is brittle, and it doesn't exercise the search either. I'll type "sna" into the search field and expect one row. In the default categories screen that field is `searchView`. In the simple layout it's `SearchbBarCategories`, an oddly spelled name I'll use as it is. In the catalog layout it's `searchView`. I then open row 0 and check for Snacks products: Potato Chips and Pretzels. The test names change to say "the category found". I'll also drop an unused `screen` assignment in the add-item loop.

Several new tests need the server's data changed and re-read, so I need a `Sync` helper. It goes home, runs "Sync data", answers Yes if asked (the truck-stock prompt), asserts "Data sync success" and dismisses the dialog. The `With` helper restores config with `Config.SetConfigSettings(settings, false)`. I'll add `Config.SaveSettings()` there, because once a sync can change settings, the restored values probably need to be persisted. Otherwise a later load could bring back the test's values. Whether that is really needed depends on how Config loads at startup, so I should check that.

The new tests cover the branches behind the jobs. The asset list test appends two asset products to the server's PRODUCTS.txt and syncs. It then opens asset tracking from a delivery, searches "cool" and expects the Cooler line with its cost. Category product search needs three cases: no match gives "Not found", one match goes straight to AddItemActivity, and several matches give a list. The add-item test checks three things. Zero quantity is refused. 900 at $1.25 on top of the $95.40 owed against the $1,000.00 limit is $220.40 over. Adding the same product again, answering No to "Repeated product", merges it into one line with quantity 5. The catalog test checks that only numbers are accepted, that a line's quantity can be edited, and that setting it to zero removes the line. I also want a test that image updates drop pictures the server no longer has, and one that the add-item screen name comes from the server's settings.

Edge cases are mostly about cleanup. Every test that touches server files restores them in `finally`: PRODUCTS.txt is rewritten and re-synced, the image is moved back and images updated again, and settings.txt is rewritten. For the settings test I wrap the job in `With(() => { }, ...)`, so the client-side settings the sync brought in are reset afterwards. Tests that leave a visit open clock out. Order tests delete their order through `DeleteOrder`, which goes home.

What the tests must pin down is observable behaviour: activity names, row counts in the form "listView [ListView] n rows", and exact money and quantity texts. They should not depend on list positions that another class could disturb.